Other job tests are about to need the same steps as the start test: play from the splash through a new game to the first town, and read the last "buttons:" line of a screen. Today the only helper for that buttons line is private to StartTests. Every new test would have to copy it and re-play the opening by hand. The shared steps should be usable from any test in the test project, so new scenario tests stay short. The start test must keep asserting exactly what it asserts now.

StartTests has a private static Buttons(screen) helper. It finds the last occurrence of "  buttons:" with LastIndexOf and returns the text up to the next newline. The start test checks that string for NewGame at the menu and compares it against the expected button row at the NewGamePopup, each intro slide and the town. That is the right shape, but it can't be reached from other test classes. Upcoming job tests will start in a town and check button rows too. Copying the helper into each class would let the copies drift apart.

I'm moving the shared steps into a static Play class in Trader.Tests. Play.Buttons is the same substring logic. Play.NewGame starts at Levels.Splash, taps NewGame, answers Yes if the overwrite popup appears, and taps Ok while an intro is on screen. It closes the TutorialPopup if one is shown, asserts it reached "--- game: Town\n", and returns the Driver. StartTests keeps its own step-by-step walk rather than calling NewGame, because its job is to pin each screen on that path: the slideshow texts, the popup buttons, and the town's Tilebar. NewGame only has to get there. So in StartTests I just delete the private helper and call Play.Buttons.

One edge case carries over from the old helper unchanged: if a screen has no buttons line, LastIndexOf returns -1 and the IndexOf call throws. For these tests that is an acceptable way to fail. The start test's assertions stay exactly as they were, so it should pass as before and confirms the moved helper behaves identically. NewGame gets exercised once the job tests use it.